Ball no longer builds, because the interfaces it implements now require more members than it provides. IGravitySocketPullee requires IsPullable, and IThrowable requires AsPlaneBody, GetColliderGroup, CanPull and BeginLift. Throwing also depends on a ThrowHelper component being found on or added to the ball's GameObject. Ball should compile again and keep throwing the same way, with its throw helper owned by the ball itself.

Ball implements IThrowable and IGravitySocketPullee, and both interfaces have grown. GravitySocketHook now asks its pullee IsPullable before passing on force, so Ball has to answer from mIsPullable. For IThrowable, AsPlaneBody returns this and GetColliderGroup returns gameObject. CanPull follows the existing rule in BeginPull that a ball already thrown cannot be pulled, so it is mIsPullable && !mIsThrown. BeginLift returns mIsHeld. I'm implementing these explicitly so they don't widen Ball's public surface.

In the throw path, mThrower is currently reassigned from GetComponent<ThrowHelper>() on every throw and added as a component when none is found. ThrowHelper is probably no longer a component, so I construct it with new ThrowHelper(this) and set the same collideTags. Because nothing resets mThrower now, it is created lazily once and reused. Tests should check that repeated throws reuse one helper with those tags, that velocity y stays zero, and that CanPull is false after a throw.